The rating module has three problems. When a work already has two or more votes, the stored average comes out wrong because earlier votes are not weighted properly. A scoring standard that has an entry with a value but no name, such as '1,差|2', breaks the vote page instead of listing it. And the icon in the DYBAN script output is written into an unquoted src attribute, which gives malformed markup. The average should cover every vote, nameless entries should still show as choices, and the icon address should be quoted and encoded.

In the vote handler, the new average subject3 is currently computed as the new score times subject2 plus the stored PB2_5, all divided by subject4. The comment calls PB2_5 the old total, but it is stored back as the average. Adding it once means earlier votes lose weight after the second vote. I will set subject4 to the count of entries in the PB2_4 voter list plus one when there are earlier voters, and keep it at 1 otherwise. Then I multiply the old average by subject4 minus 1 before dividing. The test pins this down: after two voters, a third vote of 5 on item a must leave PB2_5 at 11/3, checked to three decimal places.

Both listing pages split each scoring entry on a comma and read values2[1] unconditionally. An entry like "2" with no name therefore throws. I will use an empty label when there is no second part, so the radio button still renders with its value. The test sets PB2_2 on item c to '1,差|2' and expects "value='2'>&nbsp;" on the detail page.

For DYBAN, subject7 puts subject6 straight into an unquoted src. I will quote it and pass it through HttpUtility.HtmlAttributeEncode, which is the same treatment the other script outputs are getting for ico and YP_IMG. The existing DYBAN assertion then has to expect src='i.gif'. The rest of that expected string stays the same, and so does the 999-voter refusal test that follows.